New players now pass through the altar guide, which spends the free draw on each chest before any test reaches the altar. The hero test still waits for both chests to show a free draw, so it never gets one. The test should expect a paid coin draw instead and confirm that the coins are actually spent.

Right now the altar test opens the altar from the hall and waits until two slots have labels equal to stringList[35], meaning a free draw on each chest. That only held while a new role came straight to the hall. The fixture's NewPlayer now takes a free draw from each chest during the altar guide. After that the coin chest shows a countdown to its next free draw, and no slot carries the free label. So the wait has to change: it should wait for slotList[0].num to end with stringList[30], which I take to be the countdown text.

The draw that follows is then a paid one. I'll read the coin count with Count(2) before clicking. The "one draw" check will then also wait until the count is exactly 10000 lower, the same price that rebuylabel already asserts. That pins down that the chest charged coins rather than granting another free draw. The rest of the flow, hero_button0Click and the hero count, can stay as it is.